The closet UI code does not build. It refers to wearable item, clothing entity and clothing descriptor types under names that no longer resolve, and it defers avatar view teardown through a per-view next-frame queue that is not available. The closet needs to compile and behave as before: listing clothing contents without pets, and removing the avatar view one frame late.

The closet code builds wearable items from descriptor entries. It filters for `ClothingEntityDescriptor` entries whose `ItemType` is not `Pet`, then casts each to `Descriptors.ClothingEntityDescriptor`. It also uses `WearableItem` and related entity names that point at nothing. I'll add using-aliases at the top of the file rather than renaming every use. `WearableItem` maps to `Highrise.ClothingItem`, `WearableItemEntity` and `ClothingItemEntity` both map to `Highrise.ClothingEntity`, and `ClothingEntityDescriptor` maps to `Peltabex.ClothingDescriptor`. The cast then uses the alias instead of the `Descriptors.` path. The Peltabex descriptor now reports `ItemType` as `Clothing`, so the pet filter lets its entries through. I still need to check that `ClothingItem` has a constructor that takes that descriptor directly. The constructor I can see takes a `ClothingEntity`.

For the avatar view, the current code calls `_avatarView?.onNextFrame?.Enqueue`. I'll guard on `_avatarView != null` and schedule through `GameClient.Current.ExecuteNextFrame`, so the teardown stays one frame late. That delay matters because Unity still draws the rendered texture for a resized viewport. A test should check that the view is detached and disposed only on the following frame, and that nothing is scheduled when there is no view.